When connecting to a board whose part number isn't recognised, the app shows "Device not found" but still enables controls and marks itself connected. pwmtype is left over from the previous connect, so later selections get sent to an unidentified board. An unknown part should leave the app disconnected.

Right now the part-number check sets pwmtype and the frequency settings when it recognises a board, and otherwise writes "Device not found" to MessageCenter. After that else branch, the code still runs the pwmtype == 1 block that enables RangeSet and the other controls, and it still ends by setting connected = true. An existing comment already admits this: pwmtype keeps its value from the last connect. So after connecting to a known board and then to an unknown one, the UI behaves as if the old board were present. The comment before connected = true says no selection change is sent until the identity check passes, and today that isn't true.

The simplest fix is to move the close of the recognised branch so the pwmtype block and connected = true sit inside it. The else branch then only reports "Device not found". I don't want to reset pwmtype in the else branch instead, because that would still set connected. A test should connect with an unknown part number and check that the message stays "Device not found" after choosing an output. It should also cover a second connect where the unknown part follows a different one.